The Android GravityMaster country-code mapping still returns the old CountryCode names (OTH, CHN, TWN, KOR, NOT_SET). Those no longer match the shared native enum, which uses CN, TW, KR, OTHER and UNKNOWN. It should return the shared values so that every platform reports countries the same way and the code compiles against the common enum.

The switch here maps a raw string code to CountryCode. A null or "OTH" code becomes OTH, "CN", "TW" and "KR" become CHN, TWN and KOR, and anything else becomes NOT_SET. The shared SyvoVik.Common.Native.CountryCode enum defines CN, TW, KR, OTHER and UNKNOWN, and it now also gains AU, US and JP. The other platform mappers are moving to the same names, for example AndroidQXGV1 and ObvaLix. The old identifiers here are probably dead names left over from an earlier enum.

I keep the mapping behaviour exactly as it is and only rename the targets. Null and "OTH" both go to OTHER, and unlisted codes go to UNKNOWN. I don't add AU, US or JP cases, because this source doesn't appear to emit them. I could add them, but that would be new behaviour, not alignment. A test should pin down that null and "OTH" give OTHER, that each of CN, TW and KR maps to its own value, and that an arbitrary string gives UNKNOWN. Any remaining uses of the old names elsewhere in the project still need a check.